The quoting settings dialog does not line up with the code around it. It still reads its settings through an older config-manager call, while the rest of the quoting code loads and saves settings through LoadConfig and SaveConfig. Several of its control fields also carry names that do not match their role or what the companion code and tests look up, such as the document-font box and the logo browse button. The dialog should load settings the same way everything else does. Its controls should be reachable under the names the surrounding code expects, so it builds, opens with correct defaults and can be tested.

Right now the constructor fills quotingSettings from QuotingConfigManager through GetSettingsObject, casts the result to QuotingSettingsObject, and falls back to a fresh object when that is null. The rest of the quoting code, and the tests being written, treat LoadConfig and SaveConfig as the storage API. So I'll call LoadConfig here and keep the cast and the null fallback exactly as they are. That way, when nothing has been saved, the dialog still shows defaults.

The field names are the bigger mismatch. The box that shows the document font is declared as documentFontBox, but the companion partial class and the tests refer to it as headerFontBox. That partial also exposes it through a property with an unclear name, commented as the box OnSelectFontForHeader sets. The button field saveButton is really the logo browse button, and the partial adds OnLogoBrowseClick, which forwards to openLogo1_Click. documentFontButton becomes selectBodyFontButton. I'll rename the declarations and every use in this file, including the line that applies the document font, style and size to the box through SetControlFont. Renaming is better than adding aliases, because the tests find fields by name through reflection, and an alias property would not be seen there. The designer-side code that creates, positions and wires these controls probably uses the old names too, and it needs the same renames or the form will not compile.

A test should open the form with no saved file and check several things. The headerFontBox font should be DejaVu Sans at 9pt and not bold. The body and caption boxes should use DejaVu Sans. The back colour should be green and the fore colour white. The currencies memo should read USD, CAD and EUR. The tax table should have one row, and there should be no logo. A second test should save entered values, reopen the form and confirm they come back through LoadConfig.